In AirPlayManager, LevelNameToIndex keeps its result in a local called `l`. In many fonts that name is hard to tell apart from `1` or `I`, which makes the method harder to read and review. The variable should have a descriptive name, and the method's behaviour must stay exactly the same.

LevelNameToIndex starts a local at (int)SCENETYPE.NONE. It then switches on the scene name with an exact, case-sensitive match. "bootstrap", "enterPointScene", "combatScene", "emptyScene" and "WorldMap_first_playable" each set the matching SCENETYPE value, and any other name falls to default and leaves NONE. The only problem is the local's name. `l` looks too much like the digit one, so lines such as `l = (int)SCENETYPE.COMBAT` read badly. I'm renaming it to `index`, which matches the method name and says what gets returned.

I'm not restructuring the method, for example into a return in each case or a dictionary lookup. That would change more lines than the readability fix needs and would mix a behaviour-neutral rename with a refactor. The local is private to this method, so no other code needs to change. There's no new behaviour to test. Any existing check that each listed name maps to its SCENETYPE value, and that an unknown or differently-cased name gives NONE, should pass unchanged.